Several places in the driver code cast values to the type they already have. Examples are a byte property getter that casts its byte field twice, configuration key arithmetic wrapped in `(uint)`, `zone` written into byte command buffers through `(byte)`, and a port check against `(int) 0`. These casts add noise, trigger redundant-cast warnings, and make a reader wonder whether a real narrowing happens there. I want the identity casts gone so that the casts that remain really convert something. Behaviour must stay exactly the same.

The code is full of casts that look like they convert but probably don't. The `adapteradres` getter copies the field into a byte local under `lock (this)` with a `(byte)` cast, then casts the same byte again on return. The size-configuration logic builds `beginIndSizeConf` as a `uint[]` and still casts `ConstConf.KeyAdapterConf` to `uint`. It then wraps `key_get + j`, `beginIndSizeConf[z] + A0` and `beginIndSizeConf[z] + 4096 * j + A0` in `(uint)(...)`, even though the operands are probably already unsigned and the target is `uint`. The `ZBUS_COMMANDS` switch stores `(byte)zone` into `data1[4]` in every branch. The status-panel condition tests `(byte)t.KodSend == 129`. In a neighbouring file there is `port != (int) 0` and a `(UInt64)` on `FullAdress` inside a log format call.

Most of these casts are harmless to remove because the compiler checks the result for me. If `A0`, `j` or `KeyAdapterConf` were signed or wider than I think, dropping the `uint` cast would make an assignment to a `uint` variable or `uint[]` element fail to compile. It would not quietly change the value. The same holds for `zone` going into a byte array and for the getter returning `byte`. So for assignments and returns, a clean build is enough proof that the cast was an identity.

The comparison is different. `(byte)t.KodSend == 129` would compile with or without the cast for any integer type of `KodSend`. If `KodSend` were wider than a byte, the cast would truncate, and removing it would change which values match 129. Before I touch it, I need to confirm in the declaration that `KodSend` really is a byte. If it is, the cast is an identity and the condition keeps its meaning. The conditional `(taskOp.DevCurrent != null) ? (UInt64)taskOp.DevCurrent.FullAdress : 0` needs the same care. With the cast gone, the branch type comes from `FullAdress` itself. That only matches the old boxed value passed to `String.Format` if `FullAdress` is `UInt64`, which I should check.

I keep the scope narrow. I leave the literal casts such as `(byte)0x02` and `(uint)0x2300` alone, along with the `lock (this)` in the getter and `(byte)mes` in the default branch. `mes` is probably a different type, so that cast may do real work, and it needs a look before anyone removes it. This is purely a readability cleanup, so I don't change the locking, the key layout or the buffer layout. The other files with the same pattern get the same treatment, and each removal needs the same type check.

Edge cases are few once the types are confirmed. The key arithmetic can in theory overflow `uint`. The old code wrapped an expression that was already `uint`, so the cast never guarded against that, and the result stays the same. The loop that removes 64 keys after `key_get`, and the loop that removes the four entries spaced 4096 apart, will compute the same keys.

A test should pin down that behaviour has not moved. The command buffers for `CMD_RST_RESET`, `CMD_RST_FIRE` and the other cases should still carry `zone` at index 4 and 0x02 at index 0. The WRITE_CONFIG_AND_VERIFI path should still call `InStatusPanel` exactly when `KodSend` is 129. The size-configuration removal should delete the same key set for a given `A0` and `A1`. The driver should still skip starting the server when the port is 0.